Several of the play-mode test classes each declare their own small private helpers for the same few lookups. These include the inventory manager behind the inventory menu, whether a named object is currently shown, the text of a UI Text element, and whether a world item at an index has been completed. The copies have drifted in name: the same "is it showing" check is called Shown in one class and Open in another, and Shown means text in a third. I want these lookups to be shared by every test class under one consistent set of names, so that new tests reuse them instead of copying them again.

Today the world test class has a private static Inventory property. It reaches GameUIManager.Instance.InventoryMenu and takes its InventoryManager component. Slots reads its transform through it, and the pickup and drop tests, the save/load test and the GsocCharacter drop test all read InventoryItems and DropReady through it. The menu test class declares the exact same Inventory property, plus a Shown(name) that returns whether GameObject.Find(name) is non-null. The desk and phone test classes each declare Shown(name) that returns a Text's text, Done(index) that negates the Enabled flag of a world item, and Open(name) that is the same null check as the menu class's Shown.

So the need is duplication with inconsistent naming. "Shown" returns a bool in one file and a string in two others, and the bool version also exists as "Open". A reader moving between files has to recheck what each helper means. Any change to how the inventory manager is reached would have to be made in at least two places.

The test harness already has a static Game class with Player and a generic Find<T>, and every test class already goes through it. That makes it the natural home, better than a shared base class the tests would need to inherit from. I am adding Active(name) for the null check, TextOf(name) for the Text lookup built on Find<Text>, Done(index) reading Player.playerPkg.WorldItems.List, and Inventory with the same GameUIManager expression as before. I am deliberately keeping each body identical to the helper it replaces, so the assertions keep their meaning. Active in particular still uses GameObject.Find, which only finds active objects. That matches the earlier behaviour for HelpMenu, Mainmenu, Inventory, PlayerMenu, JelloMenu and EmailResult.

In this file the only helper that moves is Inventory. Every use becomes Game.Inventory, including the one inside Slots, which still searches for InventorySlot_1 through InventorySlot_9 and keeps those that have an Item child. The file's own Item(index) still checks Enabled directly via Assert.False(Item(n).Enabled). I could switch those checks to Game.Done, but that changes intent wording more than structure, so I leave them as they are. Dialog, Avatar, Thing, At and Spawn are specific to this class and stay local. The inline Game.Find<UnityEngine.UI.Text>("UsbProgress").text could become TextOf. I leave it alone here to keep this file's change limited to the inventory lookup.

The other classes change alongside. The menu tests swap Shown for Game.Active and Inventory for Game.Inventory. The desk and phone tests drop their three helpers in favour of Game.TextOf, Game.Done and Game.Active. In desk and phone, three stray blank lines are left behind where the helpers were. One edge worth noting is that Game.Done and Game.Inventory dereference Player and GameUIManager.Instance without guards, just as the local copies did. Called before a session exists, they would throw a null reference rather than fail an assertion cleanly. That is unchanged behaviour.

No new test is needed. This is a pure refactor, and the existing assertions are the check. The pickup order (1, 2, 3, 16, 17), the drop leaving (1, 3) and then (3, 2) after the save-and-reload, and DropReady going true at GsocCharacter and false after leaving should all hold exactly as before. If any of those move, a shared helper has diverged from the local one it replaced.